On the time-slot page, toggling the all-day checkbox leaves the main window's time-slot confirm button in whatever state the time fields last set. Checking all-day should always allow confirming. Unchecking it should re-evaluate the visible time settings, so an invalid time range cannot be confirmed.

Today allDayCheckBox_Checked only swaps visibility: resetBarGrid becomes visible and TimeSettings becomes hidden. allDayCheckBox_Unchecked does the reverse. Neither one tells the main window anything. So the confirm button's enabled state is probably whatever the time-clock validation last pushed through mainWindowTimeSlotConfirmButtonDelegate. If a user has an invalid start/end and ticks all-day, the button likely stays disabled even though no time is needed. If they untick it, the button keeps whatever state it had, regardless of the now-visible times.

In the checked handler I call mainWindowTimeSlotConfirmButtonDelegate(true) directly, because an all-day slot has no time to validate. In the unchecked handler I call checkTimeClockConditions() instead of passing a fixed value. That way the existing validation decides from the current fields, and the rules live in one place rather than being duplicated. Tests should toggle all-day with invalid times and confirm the button turns enabled on check and goes back to disabled on uncheck. With valid times it should stay enabled.